The duplicate-client check misjudges two cases. Two clients with the same non-numeric postcode such as "N-5003" but different cities should not be reported as a possible duplicate. A given name made only of spaces should count as no given name. Both rules need tests.

The existing assertions in IndexDuplicateClientTests cover name, personal number and street matching. They also cover one distinct person at the same address, which yields Likeness.NotEqual. None of them exercises a postcode that is not purely digits. My guess is that the comparer parses the postcode as a number. When "N-5003" fails to parse, it probably skips the whole place comparison, city included. Bergen and Oslo then look alike. The city should still separate the two places even when the postcode cannot be read as a number. I need to look at the comparer to confirm this before I change it.

Second, a given name of "   " is probably treated as present and compared against "Kari", giving NotEqual. It should be blank-checked the way an empty string is, so that only the surname decides and the result is MaybeEqual. I will add both cases next to the existing ones in the same test. One asserts NotEqual for the same unusual postcode with different cities. The other asserts MaybeEqual for a whitespace-only given name against a real one.